On mobile, players get no visual feedback when they touch the screen. Taps, drags and holds leave no trace, so it is hard to tell whether a gesture or tap has registered. We want touch visual effects present for the whole game, across every scene.

Program.Boot builds the persistent control object and attaches the always-present singletons, including LOADINGSCREEN, POPUPMESSAGE and GAMEMESSAGE. A touch visualiser component exists and has prefab slots for tap, drag and hold effects. I want it to live as long as the game runs, so I attach it to the same persistent object. I wire its TapPFX, DragPFX and HoldPFX prefabs through Engine.Prefab, the same way the MobileDetails prefab is loaded. The alternative is placing it per scene, but that would repeat the setup and drop feedback during transitions.

The visualiser probably keeps static dictionaries. The test Stage.Boot already clears those for OPENFAINTIDS and GESTURES between tests, so TOUCHVISUALISER needs adding to that list. The visualiser probably needs a main camera to place effects. The gesture recognition test therefore needs a tagged MainCamera before it draws. The tap-driven front-end tests should still pass with the visualiser running.